When an enemy's attack pool is locked and has no free copies, some enemy attacks throw instead of quietly doing nothing. This covers melee hits, the multi-hit boss attack, Boss 4's volley when no ailment picks a shot, and heals. A second bug affects hybrid healers: if the heal effect ends while a ranged shot is in flight, the wrong object is put away, so the shot disappears and the heal effect lingers. Wanted: an attack the pool cannot serve sends nothing, throws nothing and leaves its target untouched, and a hybrid healer's shot keeps flying while its own heal effect is returned on time.

In Enemy_attackMOD, the melee paths take an object from the pool and set it up only inside a null check. The call to Get_E_script on its Enemy_Melee component, however, sits outside that check, both in the multi-hit loop over HitInstance_s and in E_mmm. An empty pool therefore fails on GetComponent. Boss 4's volley has a related problem. When every ailment time is zero, no branch fills the slot, yet SetActive(true) is still called on it. On a first attack, or when the pool had nothing free, that slot is null. The melee coroutine also disables HitInstance after 0.2 seconds without checking it.

The hybrid case is a different kind of bug. The heal coroutines call E_hhh, wait one ATK_Speed_f interval, and then disable HitInstance. A hybrid mode such as Heal_Ranged can fire a ranged attack during that wait, and the attack reassigns HitInstance. The heal coroutine then switches off the projectile and leaves its own heal effect running.

My fix is to move each Get_E_script call inside the null check that already guards the setup, skip an empty volley slot with a continue, and guard the delayed SetActive(false) calls. In the two heal coroutines I store the object E_hhh produced in a local before the wait, and disable that local afterwards. I could give the heal effect its own field instead, but a local is tied to that one coroutine run and cannot be overwritten by a later cast. Enlarging or unlocking the pool would only hide the empty-pool path, not make it work. E_hhh probably needs the same change as E_mmm, with its follow-up work moved inside the null check, so the heal case is covered too. A volley slot with no ailment still reuses the previous projectile when it has one. I am not changing that here.

For tests, I will use a theory over Melee, Boss_03, Boss_04 and Heal, with pooledAmount 0 and lockPoolSize true. After 2.5 seconds it should show the minion at 50 HP, or the hurt ally still at 40 when healing, and no engine exceptions. A second test uses a Heal_Ranged healer with Freez_Time set to 0.1. It waits until the Heal animator flag is set, then spawns a minion in range and runs at 30 frames a second for 1.6 seconds. It asserts that no Enemy_Heal remains active, that exactly one Trajectory exists, and that nothing throws.